Cloning a CustomPointSymbol loses its angle, X and Y offsets and ROP2, which fall back to their defaults. The clone also shares the source's color object, so a later color change shows on both. If the source holds a color that is not an RGB color, cloning throws. A clone should be an independent, full copy that still compares equal to its source.

Today the copy routine in CustomPointSymbol casts the source's IMarkerSymbol.Color to RgbColorClass and stores that same reference. It copies Size and nothing else. So HSV, CMYK or other color classes make the cast throw. Angle, XOffset, YOffset and ROP2 keep their defaults. Because the color object is shared, changing it on the clone also changes the source. I will copy the color through its own IClone.Clone, typed as IColor, with a null-conditional so a missing color stays null instead of throwing. I will also copy Angle, XOffset, YOffset and ROP2 (ROP2 through ISymbol).

Once the color is a separate copy, the equality check breaks. It uses m_Color.Equals, which is probably reference equality on these COM color classes, so a clone would no longer equal its source. I will compare the two colors with IClone.IsEqual instead, which compares by value. Equality still ignores size, as its comment says. One edge case I should look at: if m_Color is null, the IsEqual call will fail.

Tests should check that:
- cloning a symbol with a non-RGB color succeeds;
- the angle, offsets and ROP2 carry over;
- changing the clone's color leaves the source unchanged;
- the clone compares equal to its source.